The settings menu has no end-to-end test coverage. Nothing checks that its toggles turn sound and music off and back on, that the music really stops and resumes, that the button images reflect the current state, or that the choices are written to the settings file. I want a test that drives the settings screen the way a player would, tapping through the real game loop. That way a broken or unsaved toggle gets caught before release.

The test harness already starts the real game, brings it to the main menu, taps rectangles and reads private fields such as menustate and rectButton. From the main menu, button index 3 leads to the settings state (menustate 2). There, indices 0 and 1 toggle mSound and mMusic, and index 2 goes back to state 0. A toggled-off button should show mSpriteGUIButtonOff in mSpriteMenuButtons. Music state is easiest to confirm through MediaPlayer.State. Saving probably happens off the tap path, so I should not read settings.xml right after the tap. I will use run.Until to wait until the file exists under StoragePath and contains the music flag as false.

Running a second game-driving test in the same process exposes two harness problems. First, TouchPanel now seems to have more than one non-public AddEvent overload, so the reflection lookup has to name the (int, TouchLocationState, Vector2) signature explicitly. Second, disposing the game in GameRun.Dispose tears down OpenAL for the whole process, which would leave later tests unable to load sound. So Dispose will leave the game alive, with a comment explaining why. The test should pin down five things: the state changes, the field values, the actual playback state, the texture swap, and the saved music flag being false. It should also turn music back on to prove playback resumes, then check that back returns to state 0.